In scCtrlr, the language editor context-menu entries "WriteFile Collect Lang List", "Load Lang Corregido" and "Load Languages" do nothing when clicked. They should write the collected language list to disk and read the corrected list and the language dictionaries back from disk, so text can be edited outside Unity.

Today WriteFileGruposSelectors, LoadCorrectLangs, LoadLangs and LoadLangFromDisk in scCtrlr all have empty bodies. The other components (RepoLangs, naveCtrlr, PistasHelp, PistasOpInfo) are getting the same kind of disk I/O through a shared static helper, DiscoLangs. That helper keeps one text file per list under Assets/Langs, one string per line, and escapes newlines. I'll route scCtrlr through it too instead of writing File calls inline, so the path layout and the escaping rules stay the same everywhere. Files are keyed by the object's name: name + "/collectLangList" and name + "/collectLangCorrect". A dictionary defaults to name + "/" + player.langs0[qDicc] unless a filename is passed.

For edge cases, a missing file has to leave the current data alone. LeeLista then returns the existing collectLangCorrect, and LeeDicc leaves arrLangs[qDicc] unchanged. LoadLangs should handle a null arrLangs by looping zero times. I'm assuming player.langs0 has at least as many entries as arrLangs, and that still needs a look. A test should check that a written list reads back the same, including embedded newlines, and that a missing file keeps the old contents.